Undo in the voice input app can damage text elsewhere. If the user moves focus to another window and then triggers undo, or toggles between the polished and original versions, the backspaces land in that other window and erase unrelated text. A failed undo also loses its record, so it cannot be retried. Undo and toggle should act only on the window that received the input, and a failed undo should leave the record in place.

Right now UndoService pops the record off _undoStack before anything else. It reads GetForegroundWindow into currentHwnd, computes charCount from _isShowingPolished, and sends that many backspaces through _inputService.UndoLastInputAsync. Nothing compares the foreground window with record.TargetWindow, so the deletes go wherever focus happens to be. Because the pop comes first, an exception from UndoLastInputAsync discards the record for good. The toggle path peeks at the record and skips only when OriginalText equals OutputText. It has the same missing window check.

I'll switch to Peek and pop only after UndoLastInputAsync returns. When the foreground window differs from TargetWindow, I raise OnUndoCompleted with success false and a count of 0, then return false, keeping the record for when focus comes back. The toggle path returns null in the same case. I keep the plain window comparison and skip any focus-restoring logic, since pulling focus back could surprise the user. Tests should check three things: a window mismatch leaves the stack untouched and reports failure, an input exception keeps the record, and a matching window pops exactly once.